Loading game data bundles fails, or produces game data objects that are not set up correctly. The shared JSON serializer has a custom converter for game data components, but nothing special for the game data objects that contain them. Those objects are left to Json.NET's default handling. A game data object is expected to carry its "$type", debug name and ID, followed by a "Components" array, and the object's own parsing logic should build its components. Bundles need to deserialize into properly populated game data objects. A malformed object should fail with a clear bundle-load error rather than failing silently or in an obscure way.

Today the lazily built serializer registers only GameDataComponentConverter. Any GameDataObject in a bundle therefore goes through Json.NET's default object handling: type-name resolution, then member binding by reflection over public and non-public instance members. That route bypasses the object's own Parse logic for its components, so the component list is probably never built the way GameDataObject expects.

I'm adding a read-only converter for anything assignable to GameDataObject and registering it ahead of the component converter. It returns null for a null token. Otherwise it walks the property names. The first property must be "$type". I resolve that type, create an instance with non-public constructors allowed, and require it to be a GameDataObject; if any of that fails, I throw GameDataBundleLoadException naming what was found instead. After that, DebugNameTag sets DebugName and IDTag parses a Guid, while unknown properties are skipped. On ComponentsTag I hand the reader to gameDataObject.Parse(jsonReader, false) and stop the loop, because Parse consumes through the object's end. This relies on the data always being written with "$type" first. That is cheaper than buffering into a JObject, but it is a hard requirement, and the error message states it. The converter casts to JsonTextReader because Parse probably needs that type. It will fail if it is ever handed a different reader, and that is worth a look. WriteJson throws, and CanWrite is false, so serialization stays on the default path.

Edge cases: an object with no Components property exits the loop at EndObject and comes back without parsed components. A malformed ID string will throw from the Guid constructor. Tests should load a small bundle and check type, DebugName, ID and components. They should also confirm that a trailing unknown property before "Components" is skipped, and that a missing or non-first "$type" raises GameDataBundleLoadException.